The master-detail handler in the supply-request report (DataSourceRowMaestroChanged) uses local names that hide what they hold. The row index is called "hola", the detail lines "detCat", and the catalogue results "clavesCategorias", although they are items, not categories. The matched entry is called "desc". The sibling reports use the same confusing names. Rename these locals to describe their contents, so the handlers read clearly and look alike. Behaviour must stay exactly as it is.

Today DataSourceRowMaestroChanged does the following. It takes e.CurrentRow into a variable named hola and uses it to index datos.SolicitudesDeSurtido. It clears datos.Detalles and loads the DetalleSolicitudDeSurtido lines for that request into detCat. It collects the distinct ClaveDelInsumo values and fetches Insumo entries through CatalogoController.GetClaveDescripcion into clavesCategorias. For each line, when a matching entry is found, it copies Descripcion into DescripcionInsumo, then appends every line to datos.Detalles. The logic is fine, but the names mislead. "hola" says nothing, and "clavesCategorias" suggests categories when the results are insumos. I will rename them to index, detalles, insumos and insumo. The same renaming goes into the Surtido and Requisicion reports, and the Factura, Cotizacion and InsumoAcumulado reports get matching descriptive names, so the handlers share one vocabulary.

I am only renaming, not extracting a shared helper, even though the pattern repeats across reports. The handlers differ in entity types, key properties and which fields they copy: the requisition handler also sets FamiliaInsumo. A common abstraction would be a larger change that needs its own review. The existing comments stay. They note that the index is valid only while the list keeps its bound order, and that unknown keys leave the description unchanged. A lookup that finds nothing must still leave the line alone, and duplicate keys must still collapse through Distinct. No test should need changing. A check that the detail rows and descriptions are the same before and after the renaming would confirm it.